The scene setup in PanoVideoScene has needless indirections: it reaches a component through `ui.transform` and prefixes a base-class call with `this.`. I'd like these tidied as part of a wider cleanup of redundant code across the video scripts. Behaviour should stay identical, and the code should be easier to read.

PanoVideoScene gets its VideoUI component with `ui.transform.GetComponent<VideoUI>()`. `ui` is the instantiated object, and GetComponent can be called on it directly. Going through the transform adds nothing, because both resolve against the same GameObject's components. The mediator is created with `this._createMediator<PanoVideoMediator>(MEDIATOR_NAME)`, where `this.` is redundant: `_createMediator` is an inherited member of BaseViewComponent and nothing shadows it here. So I'll call GetComponent on `ui` directly and drop the `this.` qualifier.

I'm not changing the mediator lifecycle or the media player wiring. The comment about hooking events before the path is set still holds, so the order there stays as it is. VideoUI's Start has the same `this._createMediator` pattern and gets the same edit, and I'm sweeping similar redundancies elsewhere in the video scripts. No new test is needed. A smoke check should confirm the scene still finds VideoUI, creates its mediator and plays video as before.